The merge window in the editor no longer builds, because the merge-type enum it uses now has renamed members. The window's simple, by-colour and by-name merge options need to pick the right mode again. Every option should still behave as it did before.

The Merge method starts with the basic merge mode. It switches to colour-based merging when m_mergeByColorToggle is on. When m_mergeByNameToggle is on it switches to name-based merging and takes the pattern from m_mergePatternField. The name check comes second, so it wins when both toggles are set. The method then calls MergeMesh.Merge with the selection, the mode and the pattern. The enum members in MergeMesh.MergeType are now SIMPLE_MERGE, BY_COLOR and BY_NAME, so the old names Basic, ByColor and ByName no longer resolve here.

I will keep the control flow and only rename the references. That keeps the precedence the same, and the pattern stays null unless name mode is chosen. I could add aliases in the enum instead, but that would keep two names for the same values. Other places that use MergeType probably need the same rename, and I still need to check them. A test should confirm that each combination of toggles maps to the expected member. It should also check that the pattern is passed only in name mode.